Code that asks the parameter tables for a single field refers to the `ManageParameters.ReturnTypes` members by several different names. This class uses a `Field` prefix, such as `FieldDescription` and `FieldNumField1`. Other lookup classes use `c_`, `_L`/`_T` suffixes or `ReturnID`. The names do not agree with each other, and this class's lookup does not line up with the single naming the enum should have. The field selectors here should use the plain names that match the column they read, like `Description`, `ID`, `NumField1` and `TextField5`. This keeps every status lookup consistent and able to compile against one shared definition.

In this class the lookup filters a data view. When exactly one row matches, a `Select Case` on `eReturnField` picks one column. That column can be Description, ID, NumField1–5, FlagField1–5 or TextField1–5, and its value is returned as a string through `.ToString`. Each case names a `ManageParameters.ReturnTypes` member with a `Field` prefix, such as `FieldDescription`, `FieldID` and `FieldTextField5`. Sibling classes spell the same members `c_Description`, `Description_T`, `ID_L` and `ReturnID`. Several spellings for one enum means the member names are probably being settled on a single form. Every caller then has to use that form, or it will not compile.

The obvious target is the column name itself. Each case already reads `.Item(0)("NumField3")` and similar, so naming the member `NumField3` makes the selector and the column say the same thing. I considered leaving this class on its prefixed names with aliases kept in the enum. That would keep the inconsistency alive and leave two ways to say one thing, so I rename the member in each of the seventeen cases and nothing else. The `.Count = 1` guard stays as it is. So do the column strings and the empty result when no single row matches, and the behaviour is unchanged.

What else needs to change: the `ReturnTypes` enum has to expose the plain names. Every other caller that still uses a prefixed or suffixed spelling needs the same rename. The payment-status, sales-order financial and support financial status classes already use the plain names. Code that passes `ReturnTypes.FieldID` or similar into this class's lookup from outside must also be updated, and that still needs a search across the project. If any member's numeric value moved in the enum, stored or serialized values would matter. I should check that the rename keeps the underlying values, because callers only compare by name here.

A test should call the lookup for a known bin location type with each field selector. It should assert the value of the matching column, so that no case ends up mapped to the wrong column during the rename. It should also check that the ID selector gives back the row's ID. It should confirm that a filter matching zero rows or more than one row still returns the empty string.